On the Categories table, the download link for a row's Article breaks when the stored file name contains characters such as spaces, "&", "#" or an apostrophe. A file named like "tea & coffee #1.txt" should download under its full, correct name.

Right now the OnClientClick for the Article link builds a window.open URL for ExportFieldValue.aspx. Table, Field and Record go through Page.Encrypt, and Record is URL-encoded before that. ArticlePath, though, is pasted into the query string as it is. An "&" in the name starts a new query parameter, a "#" turns the rest into a fragment, and an apostrophe closes the single-quoted JavaScript string literal. Any of these truncates or breaks the link, so the file comes back with the wrong name or the click fails.

I'll wrap ArticlePath in HttpUtility.UrlEncode, as Record already is. UrlEncode probably leaves "'" as it is, so I also replace it with %27 so the value stays inside the quoted literal. The server side presumably decodes the query string, so the name should arrive intact, but that still needs a check. The page test should upload "tea & coffee #1.txt" and follow the generated link. It should then assert that the Content-Disposition filename equals that exact name, and that the download still returns the right bytes.